Job and data file paths in the EUROMAP 63 driver are built by gluing the configured share folder to a file name with a hard-coded backslash. This only works when the driver runs on Windows and the share folder is configured without a trailing separator. On other platforms the files end up with wrong names, and a folder ending in a backslash produces a doubled separator. The driver should write its job files into, and read its data files from, the configured share folder on any platform, whether or not the folder setting ends with a separator.

Today every job-creating method in `Eu63Job` builds the file path the same way: `ShareFolder + @"\" + jobFile.JobFile`, then calls `WriteFile` with the job text. That covers the report and alarm jobs, the GETID job, the abort job, the GETINFO job and the parameter-setting job. Some calls sit inside try/catch blocks that log the failure and report null. Others let the exception reach the caller. The driver class that consumes these jobs does the same thing on the reading side with `EUROMAP63Config.ShareFolder + "\\" + ...DataFile` when it checks for, parses and reads report and alarm files.

The root cause is the literal backslash. On Linux it is just a character in the file name, so the job file is created beside the folder, not inside it. On Windows, a share folder that already ends with a separator gives a doubled one. I want `Path.Combine(ShareFolder, jobFile.JobFile)` at every one of these sites. It picks the platform separator and does not add one when the folder already ends with one. I am not going to normalise `ShareFolder` once in the constructor. The reading side uses the config value directly, so both sides would have to agree anyway, and using the same call on both sides keeps them consistent. This file probably already imports `System.IO` for `WriteFile`, but I will check.

There are edge cases where `Path.Combine` differs from plain concatenation. An empty `ShareFolder` now yields a bare relative file name rather than a root-relative one. A null folder now throws where concatenation did not. A rooted file name would replace the folder entirely, although the job file names here are generated, so that is unlikely. UNC share paths keep their leading double backslash. The try/catch structure stays as it is, so a null folder is logged in the report and alarm jobs and propagates from the abort, GETINFO, session and SET jobs. The file names written inside the job text (`LogFile`, `DataFile`) are left relative, because the machine resolves those itself.

The matching read paths in the driver have to change in the same pass. If they don't, jobs are written to one place and data looked for in another. I also want to look for any other hard-coded separators across the IO projects. A test should pin down three things. A share folder with and without a trailing separator leads to the same job file location. The file lands inside the folder on the current platform. The path the driver reads a data file from matches the folder the job was written into.